When the app starts without a saved res.bin, the resume radio shows Off, but playback may still behave as if resume were on. It should act as Off: a stop then play restarts plainly, no resume command goes out, and no res.bin is written on exit. A title wider than its label also needs to start scrolling by itself, even when the label swaps text with no animation. The UI tests need to cover both cases and stop being flaky: slider and radio clicks can be disturbed by the real mouse pointer, and some waits are loose.

At startup, Form1 picks the resume radio from whether a resume file was loaded. CheckedIndex becomes 0 when resumeInfo exists and 1 otherwise. The resumeMode field the playback logic relies on is probably not set from the same condition, so the radio and the real behaviour can disagree. I will set resumeMode to resumeInfo != null right next to the CheckedIndex assignment, so one condition drives both. The other choice is to read the radio group wherever resumeMode is used, but that touches more code than keeping the field in step at the one place it starts.

For scrolling, ActiveLabel in AppearStyles.Normal swaps Text for NextText at once and, as its comment says, raises no PushOutComplete. The other appear styles animate, and the auto-scroll for over-wide text probably starts from that event, so a long title shown with no animation never scrolls. I will raise PushOutComplete right after the swap and update the comment. That keeps the scroll trigger in one place and avoids a separate "is it too wide" check in the Normal path.

For testing, FormSession needs a way to feed a custom media file. MediumWithoutTracksIsNotShown already does this by hand with a temp file and BU94XX_MEDIA. I will add an optional media argument that writes the temp file, sets the variable, and cleans both up on dispose. With it, a new test can load a track whose Shift_JIS title is far wider than actTitle. It waits for the text to show, then for Status to reach Scroll within 6500 ms. The existing test that clicks the title to stop scrolling stays as it is.

Click currently raises MouseDown and MouseUp in two separate UI calls. A control that captures the mouse on the press can receive a real pointer move in between, which shifts volTrickPlayVolume or sldTrickPlay. I will raise both events inside one UI call, and switch the slider and volume presses to Click. Their expected values stay the same: -28db, CMD 5B010E00, CMD 5B002C013408 and CMD 5B00C8007017.

The resume test becomes two sessions. The first asserts that rdoResumeOff is checked without res.bin. It plays, waits for play time 2, stops, and checks that the next play sends CMD 5001 after the stop and that no CMD 5141 appears anywhere. Then it exits and asserts that res.bin does not exist. The second session clicks rdoResumeOn and runs the existing saved-position flow. The check that READ 2A,5F09 comes before CMD 5003 moves out of the plain stop test and into this resume-on stop. Reading the position probably only matters when resume is on, so with Off as the default the old assertion there would no longer hold. I use LastIndexOf because earlier stops in the same session may have logged reads already, and I want the one tied to this stop.

In the device-change test, the folder step before switching is only extra navigation, so I drop it. After btnDeviceChange I first wait for the mode icon colour 0x30C0C0 to confirm the switch. Then I wait for folder Classic and file 01 Prelude.mp3 together, so a leftover file name from the old device cannot satisfy the wait early. The file-count, USB label colour and command checks stay as they are.